The verification-code image page does not work. Opened without a login, it fails on the missing session account instead of sending the visitor to the login page. When it does run, it never produces a usable image: the bitmap setup and the cropping step fail, and the code text would be hidden under the background gradient anyway. The page should require a login, then return a readable picture. That picture should show the first four or five characters of the generated code on the gradient background, softened by a light blur.

Page_Load reads Session["account"].ToString() straight away, so an anonymous request fails with a null reference instead of being turned away. The project already has teldatec.check.islogin(), which probably redirects visitors who are not logged in. Calling it first, before the session is touched, is the simplest fix, and it matches what the other login-gated pages presumably do. Writing a local null check would duplicate that behaviour in one more place.

The drawing path has several separate faults. bitmap_Image is created with PixelFormat.Extended. That is a flag value, not a concrete pixel layout, so GDI+ rejects it when building the Bitmap. Format32bppArgb is the ordinary format that Graphics.FromImage supports. Next, the order of steps is wrong: Render_Text runs before g.FillRectangle paints the gradient, so the gradient covers the characters. Filling first and writing the text afterwards fixes that. Then the crop rectangle passed to Clone is 200 by 100, larger than the 180 by 50 source, and Clone throws when the rectangle falls outside the image. I'll size it from bitmap_Image.Width and Height rather than putting in new literals. The blur step replaces bitmap_Image, so the bounds have to follow whatever that bitmap really is.

Page_Load also calls Render_Text and Gauss_realize, but the class does not seem to provide either one, so they need bodies. Render_Text draws the first count strings from Rd_Text in bold 22-point white sans-serif. It reuses the existing POS_X and POS_Y fields and the rd generator. It starts at x = 8 and steps 32 each time, with a random vertical offset below 12. Five characters therefore start no further right than 136, inside the 180-pixel width. The font and Graphics objects are disposed afterwards. Gauss_realize applies a 3x3 kernel of 1-2-1 weights, which sum to 16. At the image border it clamps coordinates to the nearest edge pixel instead of skipping those pixels, so the image keeps its size. It returns a new bitmap. GetPixel and SetPixel are slow, but on a 180 by 50 image that costs little, and lock-bits code is more than this needs.

Some details need care. Dividing each channel by 16 keeps it within 0 to 255, because the kernel weights sum to exactly 16. Color.FromArgb with three arguments produces opaque pixels, so the later conversion to Format32bppRgb loses nothing. The rd.Next(12) call and the 4 + rd.Next(2) character count rely on rd being a System.Random-style field. I still need to confirm that, and to check that POS_X and POS_Y are writable ints, since Render_Text assigns to them.

A test should request the page without a session and check that it redirects instead of throwing. With a logged-in session, it should check that the response is a PNG whose size matches the cropped bitmap. It should also check that pixels in the text area differ clearly from the gradient, which proves the text is drawn over the fill and not under it. Finally, a blurred uniform region should keep its colour, which confirms the kernel is normalised.